The SMDR and ACD parser error-code enums now sit inside the interface files for the parsed-record types. They crowd those files and hide the error codes from callers. I want the error codes kept on their own so that parsers and callers can find and share them more easily.

The SMDRParserErrors enum sits at the top of the interface file ahead of the parsed call detail record interface. It pins NONE to zero and gives the other codes consecutive values: INVALID_CALL_DURATION_HOURS, MINS and SECS, INVALID_TIME_TO_ANSWER_SECS, INVALID_RECORD_DATETIME, the three party codes, and INVALID_ACC_CODE. ACDParserReturnCodes sits the same way beside the ACD record interface. Neither enum belongs to its record contract, so I am taking both out of the interface files and putting them where error codes can live on their own.

The risk is in the move. Callers probably compare against or store these values as ints, so each enum has to keep the same member order, the same explicit zero for NONE, the same underlying int type, and the same namespace, jaltaRen.BAL.DataAnalysis.Interfaces. If it does, existing using directives still resolve. Any doc comment should go with the enum. A test should check that NONE is 0 and that each member keeps its ordinal, for example that INVALID_ACC_CODE is 9 in SMDRParserErrors and 10 in ACDParserReturnCodes.